The console log categories are inconsistently named: some members are abbreviated ("Info") and some are lowercase ("debug"). Callers should use consistent, fully spelled PascalCase category names so logging reads uniformly and the add-in's text log shows clear category names.

This method writes the active data provider's name, the repository provider's name and the connection string to the UI controller, all under ConsoleTypeEnum.Info. The workflow actions log in the same way, using Info and the lowercase debug. The enum is now being defined in MeltaRex.Domain.ConsoleDisplay with Information and Debug, so every call site that uses the old member names has to follow. Otherwise the build breaks.

I am renaming the members rather than adding aliases. Aliases would leave two spellings for the same category. The enum's comment says the office add-in's text log uses the member name as the category, so those entries will probably now read "Information" and "Debug". Anything that parses that log text may need a look. The enum's values stay the same, so the console's colouring and filtering should be unaffected. A test should pin that each call logs under Information.